At start-up the program only points the data layer at the database and opens the main window. Settings, company details, the edition and the working year never load, and nobody signs in, so the session is empty. I want the start to prepare all of that, require a valid login first, and show who is working in which year.

Today Main checks for the connection file, puts the connection into DAL.cSingletone.db and runs frmMain. The other holders that need a connection never get one: GSingleTone, DBCreator.cSingltone and cUserCookie. Nothing loads AppSetting or MCSetting, reads the company or sets the session's workstation. The main window's new status line reads cUserCookie.componyInfo, UserObj, Year and CurrDate, so without this work it would show blanks. frmLogin also depends on cUserCookie.PCID, MCSetting.LANG and AppSetting being ready.

I keep this as one ordered sequence in Main and do not hide it in frmMain's constructor, because the login has to finish before that constructor runs. The order is fixed by what each step needs. First the connection goes to every holder and PCID is set from the machine name. Then the settings load, then the company number and language come from MCSetting before getCompanyInfo. After that come the edition type for this PC, the form levels and the year-section fix, and then the login. If the dialog returns anything but OK, the program exits without opening the main window. A wrong password leaves the dialog open with a message. Tests should pin down that settings and company info load from seeded data, and that the login refuses a bad password but accepts a good one and fills the session.